Each stock DataAccess family calls the helper that writes a quantity or percentage with a fixed number of decimals by a different name. This one uses FormatDecimalNum; others use CheckDataValue or CheckDecimalValue. All of them should use one shared name, and the SQL literals and warning texts they produce must not change. The new shared voucher editor also needs to build the movement table behind the stock-quantity warning from a detail grid. That table has five columns: warehouse, bin, lot, item and quantity. Transfers into a destination warehouse and bin must count too.

In this class, every numeric value spliced into generated SQL goes through FormatDecimalNum. That covers the UNION ALL rows of combined detail lines, the FIFO lot rows with their three percentage columns and quantity, and the TOP count built from pi_Max_Rows with zero decimals. The stock warning messages use it too: the three "Số lượng tồn kho" variants and the Min/Max message. The lot-based family does the same job with CheckDataValue and CheckDecimalValue. A shared editor that works with any family should not have to care which name each one picked, so I am moving all of them onto one helper name.

This is a rename only. Each call keeps its argument and its decimals setting: EZInstance.QuantityDecimals for quantities, EZInstance.PercentDecimals for the ty_le columns, and 0 for the row limit. The TOP literal in particular has to stay an integer, or the SQL breaks. I am not touching the quoting or the Replace("'", "''") escaping around the string columns, and the branch order that lets lot control win over location control when pi_Column is 4 stays as it is. I still need to confirm that the shared helper formats exactly as FormatDecimalNum did, including the decimal separator, because that string goes straight into SQL.

The second need is a makeData overload for the five-column table that StockMakeQtyWarningMessage consumes. The existing overload serves a different table shape, so I am adding a sibling that takes the before/after flag, the voucher type, the current detail key, and an optional destination warehouse and bin. I considered extending the existing overload with optional parameters. I chose not to, because a separate signature leaves its current callers untouched. It mirrors the new FillScreenTable overload in another family, which also fixes per-call values for tables lacking a column.

The new overload follows these rules. Rows that are Deleted or Detached are skipped. The line being edited, matched on detailkey, is skipped only when pb_Before is set. The "before" picture must exclude it, while the "after" picture includes the new values. Each remaining line becomes an outgoing movement with its so_luong negated, under its own ma_kho, ma_ke, ma_vt and lo_hang. When ps_Ma_KhoN is non-null and non-empty, the overload adds a matching incoming row at that warehouse and ps_Ma_KeN with the positive quantity, so a transfer nets out across the two locations.

There are some edge cases. The cast to decimal throws if so_luong is DBNull, so I still need to check that the grids guarantee a value. The detailkey column must exist on the detail table passed in whenever pb_Before is set. The destination warehouse may be DBNull rather than null, and its ToString gives an empty string, which the empty-string check already catches. ps_Nh_Ct is accepted but not used here, probably so the signature matches the other overload. I also need to make sure the argument lists cannot be confused with the existing overload at call sites that pass nulls.

Tests should show that the generated SQL and warning texts are byte-for-byte the same before and after the rename: a fractional quantity, a percentage, and a TOP limit of 5 giving "TOP 5". For the overload, the tests should cover the row counts and signs with and without a destination warehouse. They should also check that the edited line is excluded only when pb_Before is set, and that deleted rows never appear.